The object-editor forms (segment, default, materialized view and others) refer to the localized string helper through a short, relative `Util.Global` name. That name no longer reliably resolves to the shared `Quest.Toad.Util.Global` helper, which puts the build and the translated captions and error texts at risk. The forms should keep showing exactly the same localized captions, error messages and notification text, with no dependence on how `Util` resolves.

The segment form's constructor sets `base.DatabaseType` through `Util.Global.GetString("Segment")`. `CheckForErrors` builds the "Missing segment name" `ScriptError` the same way, and the script path builds the two "-- Errors encountered…" notification lines the same way. The code sits in `Quest.Toad.SAP.Doe.ASE.Segment`, so C# resolves the bare `Util` by walking outward through the enclosing namespaces before it reaches `Quest.Toad.Util`. If any namespace along that chain has a `Util` of its own, and that probably holds for some `Quest.Toad.SAP...Util` that other work brings in, the name binds to the wrong place. The result is then a compile error, or a lookup of the wrong helper. The new trl classes sidestep this with `using Quest.Toad.Util;` and a bare `Global`.

I write the fully qualified `Quest.Toad.Util.Global` at each call site. This matches how the default form already spells out `Quest.Toad.Doe.ScriptError`, and it stays correct whatever `Util` namespaces appear later. A using alias or `global::` would also work, but full qualification keeps these forms consistent. I apply the same change to the view, default and materialized-view forms and check the remaining forms for the bare `Util.` pattern. The string keys and the logic stay untouched, so behaviour should not change. A check should confirm that the solution builds and that an empty segment name still produces the same error title and text and the two-line notification.